Several scenes do not come up right when the start program runs them under the test runtime. In the menu the girder bar has no place, and the mystery-frog popup's text does not move with its popup. On the game-over screen the menu, OK, shop and leaderboard buttons and both gift-button frames have no distinct placement, so a tap cannot reliably reach the intended button. In settings, a switch is not tied to its group, so hiding the record group can leave its button visible. The scene layouts should be complete enough for menu, game-over, gift and settings behaviour to be tested end to end.

This table describes, for each scene index, how named objects are set up when the test runtime builds a scene. An entry can give a Position, a Parent, a Scale, a child count or an array length. Anything without an entry probably gets a default transform at the origin with no parent. That default is the problem. The scene scripts assume a hierarchy and a layout the table does not yet supply, and the new menu, gift and settings tests depend on both.

In scene 1 the menu script animates the chopper, the snake and the girder bar, one at a time. The menu test watches girderBarTransform's position change frame by frame. Without an entry it starts wherever the default puts it, so I am giving it a starting point of (-1.6, -0.13, 0). The snake-unlock flow shows popupGroup and writes the frog's name into popupText and the unlock message into popupSmallText. The tests judge visibility by whether x is above -500, which suggests hiding moves objects far off-screen. If those two texts are not children of popupGroup, they never move with it. So I am parenting both to popupGroup, the same way scene 2 already parents popupButtonX and popupTextLarge.

In scene 2 the game-over buttons currently sit under gameOverButtonsGroup with no position of their own, and the shop button goes through an extra gameOverShopButtonGroup. With every button at the same point, a tap at a button's location, if the runtime hit-tests by position as it probably does, could land on whichever one comes first. I am laying them out as a row at y = -2: menu, OK, shop, leaderboard at x -2.1, -0.7, 0.7 and 2.1, each scaled (1, 0.5, 1). The shop button now hangs straight off the buttons group, and I am dropping the intermediate shop group. That is a change in structure, so I need to check that GamePlay never looks up gameOverShopButtonGroup by name. GamePlay probably overwrites the menu and OK x positions at Start, so those two values are only a starting layout. I am noting that in a comment so nobody tunes numbers that get replaced. The two gift-button frames alternate, one shown at a time, so they share one spot at (3, -1, 0) under gameOverParent.

In scene 5 the script probably hides or shows whole groups, for example the record group when recording is unsupported, and aligns the groups at Start. The settings test expects buttonRecord to count as hidden once everyplayEnabled is false, so each switch has to be a child of its group. I am parenting buttonMusic, buttonSound, buttonRecord and buttonAlerts to their groups. I am also stacking the music, sound and record groups at y = 1, 0 and -1 so the switches do not overlap for taps. The alerts group gets no position. Its button is parented, but I still need to check whether the script places that group or whether it overlaps another at the origin.

The alternative the table suggests is to lean on Children counts or leave positions at defaults and let scripts arrange things. That does not work for buttons a script never moves, such as the shop and leaderboard buttons, and a child count gives no parent link by name. Explicit parents and positions are the smallest change that matches what the scripts assume.

The tests should pin this down. Each menu decoration, including the girder, moves over time and at most one changes per frame. The snake popup shows the frog name and unlock text and closes. Tapping the shop, settings and gift buttons loads scenes 3, 5 and 4. In settings, music, sound and record flip their overlays and persist across sessions. The record switch is hidden when recording is off. A tap on empty space does nothing. All of these should run with no exceptions.